The Door script carries names that say nothing about what they hold. The flag recording whether the door has opened is called `victoryRoyale`. The distance helper uses `temp1` and `temp2` for the x and y differences. A pointless copy of `EndPos` sits in the door-movement routine. This slows anyone reading or changing the door or its save/load logic. Rename these to describe their purpose and drop the redundant copy, with no change to behaviour or to the saved data format. The same cleanup is being done across the other gameplay scripts.

Today the Door script uses a bool named `victoryRoyale` to track whether the door has opened. It is set true when `done` is still false and the linked lamp is lit, at the same moment `moveDoor` starts and the camera targets the parent. It is also read back in `GameDumpRead` from the key "Door" plus `tagNum` plus "Open", where only a stored 1 counts as open, and `done` is then set from it. `GameDumpSave` writes it as 1 or 0. The name hides all of that, so I'm renaming it to `opened` everywhere it appears. The serialized key string stays untouched, so existing saves still load the same way.

In the movement routine, `dPos` is just a copy of `EndPos` handed to `LerpPosition`. I'll pass `EndPos` directly. The ease-out comment still holds, because dt is still the interpolation fraction. In the planar distance helper, `temp1` and `temp2` become `dx` and `dy`. The math stays identical: the square root of the squared x and y differences, with z ignored as before.

I'm not choosing a broader refactor such as sharing one distance helper across scripts. Checkpoint and ProximityGlow have their own copies and are getting the same `dx`/`dy` rename. Merging them would change structure instead of just readability. Nothing here should alter runtime behaviour. The main risk is missing a reference to the old field name, which the compiler will catch. A test worth keeping is a save/load round trip: an opened door should save as 1 and reload as opened and done, and any other stored value should reload as closed. The distance helper should still return the same value for a known pair of positions.